Several test classes each carry their own copy of the "tap an IMGUI button" logic: flip GUI coordinates, press the pointer, step, release. The copies already differ in detail. Tapping should live in one shared test helper so every test presses buttons the same way and fixes land in one place.

In the biome test, the unlock button's rect is read from BiomePopup's private unlockButton field. The test then sets the pointer at the rect's centre with y flipped to Screen.height minus center.y, runs 0.1 seconds, and releases. PurchaseTests, StoreTests, PickaxeTests, OnlineTests and SocialTests each do the same thing with their own helpers. Those helpers already disagree: OnlineTests steps PlayerLoop for 0.05 seconds twice, while the others run 0.1 seconds. I am putting one tap on GameRun that takes a GUI-space point and owns the coordinate flip and the press/release timing. Because it does not need the run instance, callers pass only the point. I am also adding a confirm helper for the popup-box positions.

In this test, the line becomes a tap at button.center, followed by the existing 2-second run. The caller should keep GUI coordinates and let the helper do the flip, so that no test flips twice. The assertions stay as they are: Snow becomes unlocked and the currency block count goes to 0. They should keep passing with the shared helper.